BezierUtilities.BezierLerp always uses a fixed divider of 2 when deriving control points, so callers who want a different curve shape can't use it. The gizmo component must rebuild the whole lerp by hand to honour its own distanceDivider setting. The divider should be configurable, with existing callers' behaviour unchanged.

Right now BezierLerp(Transform, Transform, float) passes a hard-coded 2f as the last argument to GetControlPointsOf, then feeds the positions and controls into GetBezierPointAt. The gizmo component in OnDrawGizmos has its own distanceDivider field. To respect it, it calls GetControlPointsOf itself and then GetBezierPointAt. That duplicates the control-point ordering logic, which the comment in BezierLerp spells out.

I'll add an optional distanceDivider parameter that defaults to 2f and forward it to GetControlPointsOf. That keeps every existing three-argument call producing the same result. It seems better than a second overload, since it is a single parameter with an obvious default. After that, OnDrawGizmos can collapse to a single BezierLerp call that passes t and distanceDivider. I'm not adding any guard against a zero divider. What GetControlPointsOf does with zero is worth a look, but it is outside this change.

A test should pin down two things. First, BezierLerp with no divider equals BezierLerp with 2f. Second, a non-default divider matches calling GetControlPointsOf and GetBezierPointAt directly with that same divider.